When the live events list contains an event of a type the client doesn't recognise, that event gets no tile. Later passes over the tiles for the search-state update and for cleanup then hit the missing entry and fail. Unknown event types should simply be skipped there, so the remaining tiles keep working.

Both loops over _tiles call GetComponent on every entry without checking it. One loop tells TournamentResultTileHandler tiles about the search state, and the other tells each tile to clean up through LiveEventsTileHandler or its result-tile counterpart. An event of an unknown type probably leaves its slot in _tiles null instead of shifting the array. So calling GetComponent on that slot throws, and the rest of the loop never runs. The cleanup path is the worst case, because the later tiles would then not be cleaned up at all.

I can keep indices aligned with the events and skip nulls in each loop. Compacting the array instead would break any code that relates a tile index to an event index, so I'll stay with null checks and a short comment explaining why a slot can be empty. Other code that walks _tiles still needs a look, as does the place where unknown types are handled during tile creation. A test should build a set of events with an unknown type placed between known ones. It should check that the search-state update reaches the later result tiles and that cleanup runs on every real tile without throwing.